The card directions lack test coverage for dealing a hand that is guaranteed to hold at least a set number of cards of one suit. A sequence should be able to start a fresh shuffled deck and deal five cards with such a minimum of four. Today nothing checks that the hand comes out right and the deck stays consistent, so a regression there would go unnoticed.

The DealCards direction takes "from", "to", "count" and a "miniMax" parameter. miniMax probably means the largest suit group in the dealt hand must reach at least that size. I want a test in DirectorTests that pins this down through a real sequence instead of calling the dealing logic directly. That way the parameter wiring by name (the Dir helper with key/value pairs) is exercised too. I build two CardsVar assets: a deck and an empty hand. The sequence chains FreshDeck (shuffled, targeting the deck), then DealCards (CardsRef in Variable mode pointing at each, count 5, miniMax 4), then ExitSequence. I run one EngineLoop frame before StartSequence, as the neighbouring tests do, so the controller is set up.

The sequence should finish synchronously, so IsSequenceRunning is false right after start. The test should check four more things. The hand has exactly 5 cards. The deck has 47. The largest group by suitIndex is at least 4. The deck and hand together still hold 52 distinct ids, so no card is duplicated or lost while the deal hunts for a suit-heavy hand. Shuffling makes a single run random, but the miniMax rule must hold on every shuffle. That keeps the assertions deterministic.